When a points-redemption discount has to be capped because its offer total exceeds the remaining basket total, the app crashes if the customer has no loyalty tier. Capped redemptions should still work without a tier, with the discount value scaled sensibly, so checkout is not broken.

Right now, when d.OfferTotal is greater than totalMinusOffers, DiscountTotal is capped at totalMinusOffers. DiscountValue is recomputed as totalMinusOffers times tier.PointsRedemptionRatio, rounded to zero decimals. That dereferences tier with no null check. For a customer without a tier, this capped branch throws, probably a NullReferenceException. The uncapped branch only reads d.OfferValue and never touches tier, so it is fine.

I'll keep the tier's ratio whenever a tier exists and fall back to the offer's own ratio, d.OfferValue / d.OfferTotal, when it doesn't. That value scales proportionally to the capped amount. I prefer this to dropping the discount or using a fixed default, because the offer itself already carries the right conversion. The fallback divides by d.OfferTotal. Inside this branch, d.OfferTotal is greater than totalMinusOffers, so it is nonzero as long as totalMinusOffers is not negative; I still need to check whether that total can go negative. A test should cover a capped redemption with a null tier and confirm the proportional value, and also confirm that the tier ratio is still used when a tier is present.